The test helper that builds FTP site objects spells every project type with a fully qualified `Global.FtpExport.` prefix. That is noisy and out of step with how the rest of the code base refers to its own types. The references should read as plain `FtpExport.` names, and the helper's behaviour must stay exactly the same.

Today `FtpServer.Site` builds an `FtpSite` with a name, the host 127.0.0.1, the server's `Port`, passive mode and a 10000 ms timeout. When a user is given, it also sets `LoginAuthenticationMode.Credentials` and stores the user name and password through `Encryption.EncryptData`. Every one of these references, including the return type, goes through `Global.FtpExport.`. The `Global` prefix only matters if something in scope hides the root `FtpExport` name. I see no sign of that here, so it is just clutter. Another file is being tidied the same way, with `IO.Path` shortened to `Path`, so this is part of a wider readability pass.

I'll drop `Global.` and keep the `FtpExport.` qualifier, rather than importing the namespace and writing bare `FtpSite`. That keeps the edit small and still makes clear where the types come from. The one risk is a clash: if the test project has its own namespace or type named `FtpExport`, the shorter name would resolve to the wrong thing. A compile will show that. No behaviour changes, so the existing tests that use `Site` with and without credentials should pass as before.